In the modal bid browser, the columns holding element objects, their info and their parameters sometimes show up in the grid next to Mark and the other text and number columns. Only the text and number columns should be visible, even after the grid is actually shown.

Right now the control hides the non-string, non-primitive columns once, right after it assigns the DataTable as the grid's DataSource. When the browser runs modally, the grid probably rebuilds its auto-generated columns once it is shown. That rebuild brings back default visibility, so the hidden object columns such as the ZALTEZA element column reappear. Setting visibility a second time at some fixed later point would be fragile. I'd rather move the loop into a HideObjectColumns helper and call it both after binding and from DataBindingComplete, so it runs whenever the columns are recreated.

The helper has to return early if the DataSource is not a DataTable. It also has to skip any grid column whose DataPropertyName is not in the table. For the test, I want the existing modal browser test to collect the names of the visible columns and check two things: Mark is among them, and the BidBrowserField_ZALTEZAElementHid column is not.